The wireframe bolt circle dialog does not talk to the manager it is opened for. Its choices (create circle as, full circle method, entity type, axis definition, direction) live only in the view model. So whatever the user picks never reaches the manager, and changes the manager makes never show up in the dialog. The view handle 85 controller also opens without any view model tied to the manager. I want the dialog bound to the host's manager. Every value and button should act on that manager, and the dialog should follow the manager's own changes, so what the user sees is what gets built.

Today `WireframeBoltCircleManagerViewModel` keeps its five enum choices in private fields such as `m_CreateCircleAs` and `m_Direction`. Each setter compares the value, stores it and raises `PropertyChanged`. Nothing connects those fields to an `IWireframeBoltCircleManager`. In `Module1`, `CreateViewHandle85Controller` passes null as the view model factory. So the dialog is an island: picking "Both" for entities, or pressing Remove, changes nothing the host can see.

The fix is to give the view model a manager and treat the manager as the single source of truth. The base class gets a constructor that takes the manager pointer, exposes it as `RawNativeModel`, and observes the manager's `Model`. When the manager itself changes, for example on a selection, it raises `PropertyChanged` with an empty name, because any shown value may have moved. The bolt circle view model's constructor passes the manager up. It also builds the editable view models (`Number`, `Angle`, `Diameter`, `StartAngle`, `UseRotaryAxis`, `ArcDiameter`, `CreateCenterPoint`, `CreateReferenceCircle`) over the manager's own values, which probably lets them read, write and observe those values directly. It wires the commands: the enum commands to their existing handlers, and `ReselectBasePointCommand`, `DefineVectorCommand`, `RemoveCommand` and `ResetCommand` straight to the matching manager calls. These are `DelegateCommand`s, so the Commands namespace is needed.

I could keep the fields and copy values into and out of the manager. That gives two copies that can drift, and every manager-side change would need a manual copy back. Instead, the enum properties read and write through `RawNativeModel->GetX()->GetValue()/SetValue()`, casting between the enum and int. The setters drop their own equality check and their own `RaisePropertyChanged`. Notification then comes from one place: an observer on each enum value's `Model`, whose static callback resolves the owner through `Module1.ReadObserverOwner` and raises the specific property name. The base observer alone is not enough. It only watches the manager's model, not the individual enum values, and a named notification is cheaper for bindings than a blanket refresh.

Disposal needs care. The five enum observers are deleted and nulled inside the existing try block, before `UseRotaryAxis` is unhooked and before the finally block reaches base cleanup. The base then deletes its own model observer and clears the manager pointer. That order ensures no enum value callback can reach a half-torn-down object, and base cleanup still runs if something in the try throws. `Dispose` becomes `unsafe` in both classes because it handles observer pointers. One subtlety: a setter now writes even when the value is unchanged. Whether that raises a notification depends on the native value's own change check, which is probably fine but worth keeping in mind.

Outside this class, `CreateViewHandle85Controller` has to supply a factory that casts the controller's manager to `IWireframeBoltCircleManager*` and constructs this view model. Otherwise none of the wiring is ever reached.

A test should open the controller for a freshly created manager and get the view model back. It should then check that setting `Number.Value` to 8 reaches `manager->GetNumber()`, and that executing `EnumCreateEntitiesAsCommand` with "Both" stores 2 on the manager. It should also check that setting the manager's diameter raises `Value` on the `Diameter` view model, and that `RemoveCommand` leaves `Selection.Remove` as the manager's last selection. Finally it should close the controller and destroy the manager, so the disposal path runs too.